The wrapper classes such as IKey are cluttered with casts that do nothing: the pointer passed to NativeMethods.Delete is cast to void*, and the interface lookup casts through object before casting to the container interface. We want those redundant casts dropped across all wrappers, so the code reads cleaner without changing behaviour.

Today the dispose path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static unmanaged-pointer helper reaches Implementation by casting managed to IImplementable, then casts the result to object, then to IUnmanagedContainerIKey, before calling unmanagedIKey(). Implementation is already a reference, so the detour through object adds nothing: a direct cast to the interface does the same runtime type check. For the Delete call, I expect C# to convert any typed pointer to void* implicitly, so the explicit cast is probably redundant too. I still need to confirm that Delete takes void* and has no overload that would now bind differently.

I'm dropping only those two casts. The earlier (object) step before the IImplementable cast stays, since managed may be a type that needs it. The same pattern appears in Ray, Edge, Inst, Quat, Box2D and other wrappers, so I'll apply it to all of them for consistency. Behaviour should not change. A test should check that disposing an owning wrapper still frees the native object exactly once and clears owning_, and that the static lookup still returns null for a null argument and the right pointer otherwise.